On phones set to a decimal-comma locale such as German, the gift panel misreads a gift's configured text colour like "1,0.5,0,1", so the tips text shows the wrong colour or fails. The colour should read the same on every device, whatever the locale.

GiftPanel splits giftInfoParam.btnTextColor on commas and passes each part to float.Parse without a culture, so parsing follows the device's current culture. Under de-DE, "0.5" is not read as one half; the dot is probably taken as a group separator, giving 5, or the parse fails. Either way tips.color comes out wrong. Commas can't serve as decimal separators in this config anyway, since they split the channels. So the format is dot-decimal by definition, and each float.Parse should use CultureInfo.InvariantCulture. I'll also update the comment above it to say dots work in any locale. Changing the separator or the data format would touch every config entry, so I'm not doing that.

The test UnpaidGiftPurchaseGrantsNothing sets the weapon gift's btnTextColor to "1,0.5,0,1" through StartWith. It switches CultureInfo.CurrentCulture to de-DE only around Open<GiftItem>(...).BuyClick(), restores the old culture in a finally, and asserts that tips.color.g equals 0.5f.